The job tests that drive the game through its host repeat the same steps in several suites. Saving through the in-game menu and waiting for the save file is copied in BaseJobsTests and SaveLoadJobsTests, and so is setting a ship's formation. Some assertions also sit in the wrong suite: the base tests check the save-slot title and how a chapter's quest opens in space, although the save/load and travel suites own those jobs. I want each job written once, shared by every suite that needs it, and each fact checked in the suite that owns it, so the tests stay short and don't drift apart.

In BaseJobsTests, SaveAndExit builds a GameMenuView on a new GameObject, sets IsInQuest, turns a frame, calls DoSave for the slot, and spins for up to 5000 ms until the slot's ".g" file exists under the persistent data path and is non-empty. Only then does it call ExitToMenu. SaveLoadJobsTests has its own SaveFromMenu and WaitForFile doing the same work, plus a SetFormation helper. The power-mode test in BaseJobsTests repeats those formation lines inline: it sets PowerMode and calls ForceChangePowerMode on the ShipController.

I'll move these into the shared Play class as extension-style helpers. Save(host, slot, inQuest) builds the menu, assigns ViewModelObject to the root, sets IsInQuest, saves, waits for the file, and returns the menu. Returning the menu lets SaveAndExit collapse to a save followed by ExitToMenu. Saved(slot) is the file wait on its own, which the autosave checks in SaveLoadJobsTests need. SetFormation mirrors the ship screen's formation buttons. I'd rather give the helper a real ViewModelObject, as SaveLoadJobsTests already does, than keep the BaseJobsTests version that left it unset. That way both suites save the same way the real menu does.

One difference needs a check. The base version turned a frame between creating the menu and calling DoSave, and the shared one doesn't. SaveLoadJobsTests already saves without that frame, so it probably isn't needed. After ExitToMenu, SaveAndExit still runs host.Run(1) before the scene check, and that stays.

Two assertions leave BaseJobsTests. The save-slot title check moves out because SaveLoadJobsTests already compares SAVE_SLOT_1_TITLE with root.GetSaveSlotTitle(). The whole AChapterStartsItsQuestInSpaceOnThatQuestsMap fact goes too. Its travel-scene and quest-name checks belong with TravelJobsTests, which gains an assertion that the quest's NameKey matches, next to its existing TravelSceneManager check. The autosave-space pair is covered by the save/load test of PRE_MISSION_AUTOSAVE and AUTOSAVE. Two of its checks have no one-to-one counterpart in the other suites shown: that the starting system is the fleet's current system, and that every PlanetsInfo body belongs to the galaxy. The travel test's reachability walk starts from quest.StartingSystem, so it probably covers the first in part, but I still need to look at that before counting these as covered.

To confirm the refactor, the existing tests should pass unchanged in meaning. The main-menu continue test still lands on MainMenuManager with the continue button active. The formation test still sees exactly one STRATEGY status per mode, with armor scaled by 0.8, 1.3 and 1. The save/load round trips still wait for real files before reloading.